The export command for updatable point/line tables (which outputs all data inside the selected project range to Access) has two redundant type casts. One is when it builds the project query form from the map control, and one is when it fetches feature layers by name from the map. Please tidy these so the command reads cleanly. Behaviour should stay exactly the same.

In OnClick the plugin builds Form_XMQuery by casting m_MapControl to IMapControlDefault. Later, for each property of the first TCLIST entry whose value reads "true", it calls LayerHelper.GetFeatureLayerFromMap with the property name and the map, then casts the result to IFeatureLayer before adding it to LayerList. Both casts look like leftovers. The helper's name suggests it already returns a feature layer, and the form constructor probably accepts the map control type that m_MapControl already has. So the casts add noise and nothing else, and an explicit cast quietly hides any later signature mismatch.

I'll drop the IMapControlDefault cast on the constructor argument and the IFeatureLayer cast on the helper result. I'll keep the IMapControl3 cast used to reach .Map, because that one may really be needed to get at the Map property. Before relying on this, I still need to confirm two things: that the Form_XMQuery constructor parameter is compatible with m_MapControl's declared type, and that GetFeatureLayerFromMap's return type is IFeatureLayer or derives from it. Otherwise the build breaks. There is nothing new to test. The export should behave identically, including when the helper returns null for a missing layer.